The spell-checker setup makes a culture for each dictionary through an alias called ILanguage that really points to CultureInfo. It reads like an interface and confuses anyone maintaining the code. The culture should be made plainly, with no change in how dictionaries load.

Right now the file aliases System.Globalization.CultureInfo as ILanguage. When it builds each dictionary, it sets Culture to new ILanguage(spellingDictionary.Culture.ToString()). The same spellingDictionary.Culture value is also appended to spellingDictionariesPath to form the ".dic" and ".aff" paths. The alias name suggests an interface, and the ToString call hides what type the value already has. I will import System.Globalization normally and call new CultureInfo(spellingDictionary.Culture) directly. That uses the real type name, so the alias can go rather than be renamed. Any other use of ILanguage in the file still needs a look, because it will stop compiling once the alias is gone.

Passing the value straight in depends on its type. It is probably already a string, which makes ToString redundant. I should confirm it is not an int, because then CultureInfo would pick its LCID constructor instead of the name one. There is one behaviour shift to note. A null Culture would now raise ArgumentNullException from CultureInfo rather than a NullReferenceException from ToString. A test should check that a dictionary name such as "de-DE" still produces a dictionary with that culture and the matching file paths.